Today the levels spawn their enemies on the rooms' baked spots, but nothing fills the monster closets. The level's closet spawner has nothing to put in them, and the rooms have no closet to pick. Some larger rooms (Big Room, Cross, Long Hall) should hold a closet in a far corner that hides the zone's glutton. Icarus and the cave should get the old glutton. The canyon and the complex should get the new Glutton2. Each level should fill one or two closets. This matters because closets are part of how a level challenges the player, and the canyon needs them to play as it should.

Right now the enemy-contents registration registers nothing. Its Register body is empty, and the file only deals with placing the player in front of an enemy to shoot it. The LevelGenManager holds a MonsterClosetGenerator entry per level, and each entry has a MonsterClosetContents list and minSpawn/maxSpawn counts. Nothing sets those, so the closet spawner has nothing to place. The rooms also carry no MonsterCloset child and no closet section with glutton spots, and the closet spawner probably looks for both before it can fill a closet.

I plan two hooks. The first wraps the Game scene's builder in SceneManager.SceneBuilders. After the original builder runs, I find the LevelGenManager and, for levels 1 through 12, set minSpawn to 1 and maxSpawn to 2. I also add one MonsterClosetRate whose toSpawn is the zone's glutton. That is Glutton2 for levels 4 to 6 and 10 and up, and the old Glutton otherwise. The second hook uses LevelRooms.Furnish for the three closet rooms. I chose furnishing over baking closets into the room prefabs themselves because furnishing sees the current level. A closet only goes in when that level's closet contents are non-empty, and when the room has no MonsterCloset yet, since furnishing may run again on a room that is reused.

The closet sits 1.5 m in from the room's far right corner, taken from the BoxCollider size. The spots have to live on the Spawner1 that the closet spawner reads. That is the room's existing glutton spawner, which I identify by an ObjectToSpawn name containing "lutton" so it matches both Glutton and Glutton2. If the room has no such spawner, I add one, set it to spawn the zone's glutton, and point its MyNode at the room. I add a new sector list with three ValidSpawns in the closet's local frame at x of -1, 0 and 1 and z of 0.5. Each gets a MonsterCloset-type LevelSection whose contingentObject is the closet.

One edge case worries me. Once a section-aware spawner sees sections, the spots the room already bakes have a null mySection. I give every such spot a PlayArea section covering the room's bounds, so the open-floor spawns stay valid and do not vanish or get treated as closet spots. Level bounds are checked as 1 to 12 so the MonsterClosetGenerator index never goes out of range. The file now needs UnityEngine.SceneManagement and a static using of FirstScene for the Game key. The LevelContents asset helper may need to widen from private to internal so the glutton prefabs can be shared.

For the test, level 1 on a fresh start is a poor target. Its closets are filled while the loader scene is still active, and that scene's unload takes them. So I reach the canyon the way the teleporter does: unload, set CurrentLevel to 3, build the next level. I will pull that sequence into a helper shared with the existing canyon tests. The test should assert that at least one closet has insides, that every filled closet uses the DeathOrPickup trigger type, and that every hidden object is an inactive Glutton2_Controller.